The SMS-sending helpers carry needless clutter. Post and PostSmsAsync store results in temporaries only to return them. send_sms keeps a response it never reads. The message-id parsing skips past the "MsgId=" marker using a hard-coded 6 instead of the marker's own length. I want this tidied so the code reads plainly and the offset stays tied to the marker, with no change in behaviour.

Post declares a null byte array, fills it inside the WebClient using block, and returns it after the block. PostSmsAsync stores a string from ReadAsStringAsync in a local inside its using block and returns it straight away. Returning directly from inside the using is equivalent, because the client or response is still disposed on the way out, and it removes a variable that only adds noise. In send_sms the byte array returned by Post is assigned to response and never read, so I drop the assignment but keep the call. The POST still goes out, and the return value is simply discarded.

The parsing line takes a substring starting at iStartIdx + 6. The comment says the start marker is "MsgId=", and the start variable used in that scope probably holds exactly that text. Writing start.Length instead of 6 gives the same offset today, and the skip follows the marker if its text ever changes. I leave the length argument, iEndIdx - iStartIdx - 11, as it is. Rewriting it belongs to a separate change with its own checks. None of this should alter output, so a test only needs to pin the current behaviour. Parsing the comment's example, with "MsgId=" at 0 and "NbSMS" at 20, should still give the 9 characters at indexes 6 to 14, and any "<br>" in the result should still be stripped.